In the property getter that builds the current measurand list from Toolbox columns, the local names are misleading. The column's long name is held in a variable called `unitName`, though it is not a unit name, and the result list has the generic name `retIList`. The names should say what the values are, so readers don't confuse the channel name with the unit. Behaviour must stay exactly the same.

The getter loops over `Toolbox.NumCols`. For each column it reads `get_LongName(i)` into a variable named `unitName`, resolves the unit separately from `get_UnitId(i)` (a known ISO unit via `Unit.getUnitByOrdinal`, otherwise a `DummyUnit`), and builds a `SettingsChannel` with the long name as its name. It sets precision to the negated decimal count and adds a `Measurand` with the value, or with NaN for non-numeric columns. The result goes into `retIList`. Calling the long name `unitName` is wrong, since a separate `unit` object sits right beside it in the same scope. A reader could easily think the channel is named after its unit.

I'll rename `unitName` to `longName`, matching the Toolbox accessor it comes from, and `retIList` to `currentValues`, which describes what the getter returns. Both are locals, so nothing outside the getter is affected. No logic, ordering, or null handling for `Toolbox` changes. Existing tests of channel names, precision and NaN handling should pass unchanged. One useful check is that each measurand's channel name equals the column's long name.